The test suite carries two identical copies of the reflection helper that fires a control's protected On... method to mimic user input. One copy is in the main window tests and one is in the display control tests. Keeping duplicates lets them drift apart. Each test class should use a single shared helper with the same behaviour, and the stray `System.Reflection` imports should go.

Both MainWindowTests and DisplayControlTests define a private static Raise(Control, string, EventArgs). It looks up a non-public instance method by name, with one parameter of the event args' runtime type, and invokes it on the control. The two bodies are the same, so this is plain duplication. Both classes already depend on TestDevice, which holds shared test plumbing such as WaitFor. That makes TestDevice the natural home for it, and I won't add a new utility class. I'll move Raise there as a public static method, unchanged, with its doc comment. It stays public even though TestDevice is internal sealed; callers in the same assembly reach it either way. TestDevice then needs `using System.Reflection`, and the two test files drop theirs, since nothing else in them should need it. Whether anything else does is worth a quick check.

Every call site becomes TestDevice.Raise. These are the double-click and Enter-key raises in MainWindowTests and the KeyDown, SelectionChangeCommitted and Leave raises in DisplayControlTests. The lookup keys on e.GetType(), so KeyEventArgs still resolves OnKeyDown(KeyEventArgs) and EventArgs.Empty resolves the EventArgs overloads, exactly as before. No new test is needed. The existing tests passing unchanged confirms the helper behaves the same.